Encrypting the same text twice under one password gives exactly the same bytes, so anyone reading stored values can tell which entries are equal. Each encryption should produce different output, even for identical text and password, while decrypting with the same password still returns the original text. The key should also come from the password in a slower, salted way. A value's encrypted form must carry whatever decryption needs.

Today Encrypt builds a Rijndael key from new PasswordDeriveBytes(password, null).GetBytes(16) and passes new byte[16] as the IV. InternalDecrypt mirrors that exactly. With no salt and an all-zero IV, the transform depends on the password alone, so equal plaintexts give equal ciphertexts. Adding a fixed salt or IV would not change that. The varying part has to be random per call and stored with the output. I'll fill a 16-byte salt from RandomNumberGenerator and derive the key with Rfc2898DeriveBytes(password, salt, 10000). I'll use the IV the algorithm generates for itself (rdael.IV), which is probably 16 bytes at the default block size. Both values get written to the MemoryStream before the CryptoStream wraps it, so the output starts with salt then IV.

InternalDecrypt copies bytes 0–15 as the salt and 16–31 as the IV, derives the key the same way, and reads the ciphertext through new MemoryStream(data, 32, data.Length - 32). Input shorter than 32 bytes will now throw in Array.Copy. Values encrypted in the old layout won't decrypt any more, so where such data is stored still needs a look. The string Encrypt and Decrypt overloads probably sit on top of these byte versions, so they should pick this up as they are. CryptHelper is internal, so a test should reach it through reflection. It should check that encrypting "setpoint 42" twice with one password gives different strings, and that the second one decrypts back to the original text.